Several method names on the shared game element and character classes are misspelled, among them GetStandarddWaitForAction, GetSimulatedlocation, SetSimulatedLoaction, GetCurrentArefact and GetActivationActioKillArrow. These typos make the API hard to search and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

The random kill tile calls PEGameElement.GetStandarddWaitForAction twice. Once it is in the attack branch, before the kill animation. Once it is in the telegraph-start branch, before the second telegraph animation. Each time it passes the instance ID, the character move action and order 0. The behaviour is fine. Only the name is wrong, and the same misspelling appears across the level controller partials, along with several other typos.

I'm doing a straight rename and not leaving an old-spelling alias behind. Keeping both names would keep the typo alive in new code. The catch is that every caller has to change in the same step, or the build fails. That includes the level controller partials that use GetSimulatedlocation, GetCurrentArefact and GetActivationActioKillArrow. Other callers may exist in files I haven't checked yet, so a project-wide search for each old spelling is needed. No new test is required: the compiler pins the rename down. The existing behaviour, with the wait action added before the kill and telegraph animations, should stay exactly the same.